The system admin page for the auto-respond exclusion list no longer builds. The helper classes, data layer and user controls it relies on now live under the SmarterTicket namespaces, and the restriction category the mail processor checks before sending an auto-response is now called DisableAutoResponse. The page still points at the old locations and the old category name. It needs to compile again and show and save the same list the auto-responder consults. Otherwise addresses an admin excludes here would not be honoured when replies go out.

Today the page inherits from EvbeDex.EvreRa.HelperClasses.CustomPage. It declares its save, save-anyway and cancel buttons as EvbeDex.EvreRa.UserControls.SkinTextImageButton. It reads and writes the list through EvbeDex.EvreRa.Data.EmailRestriction with the AutoRespondExclusion category. On load it fills the text box from RestrictionList. On save it splits the text box on newline characters and passes the raw array to RefreshRestrictionList. It then refills the text box from what comes back. The sibling pages frmEmailTemplate, frmEmailSettings and frmEmailTemplates are moving their base class and controls to the SmarterTicket namespaces. This page has to follow or the project won't compile.

The category name is the part that matters beyond compiling. The mail handling helper's AllowAutoResponding now asks EmailRestriction for DisableAutoResponse. It used to ask for SendAutoResponseRestricted. This page asks for AutoRespondExclusion, and those names did not match. I want both sides to name the same member, so the list an admin edits here is the list checked against incoming senders. I'll use DisableAutoResponse on the load path and in both save paths. I'll check that no other caller still uses the old member names.

I could shorten things with the using directives that already import the Data and HelperClasses namespaces. I'll keep the fully qualified EvbeDex.SmarterTicket.Data.EmailRestriction form the code already uses. That keeps this a rename with no change in meaning, and it stays unambiguous while the old and new namespaces sit side by side. I'm leaving the page's own namespace, EvbeDex.EvreRa.SystemAdmin, alone, as the sibling pages do. The markup probably refers to the class by that full name, so moving it belongs in a separate step.

Behaviour on save must stay exactly as it is. Splitting on both characters of Environment.NewLine produces empty pieces between CR and LF. The comment notes those go straight to RefreshRestrictionList, and the text box is refilled from its result rather than from what was typed. The second save handler lowercases the input first with StringUtilities.GlobalToLower. I'm not touching any of that. Whatever trimming or filtering of blanks RefreshRestrictionList does under the new namespace is what users will now see echoed back. I should confirm it still drops empty entries. I should also confirm it returns the stored list and not the input array.

The page title and instruction string keys, Title and AutoRespondExclusionListInstructions, stay the same. So do the non-restriction controls from EvbeDex.Web.Controls. I still need to check that the SmarterTicket HelperClasses CustomPage offers the same PageString and Title members this page uses. I also need to check that the SmarterTicket SkinTextImageButton is the control the markup registers. A mismatch there would compile but fail when the page loads.

For tests, I'll save a few patterns through this page and then run AllowAutoResponding on an address containing one of them. It must return false, and it must return true for an address that matches nothing. Other tests should pin down round-tripping: text with blank lines and CRLF endings should come back without empty rows, and mixed-case input through the lowercasing save should be stored in lowercase. Loading the page afterwards should show exactly the stored list.